The mystic enchanting-table test describes each case's table position as a full "x y z" string, but only the height is ever read; the x and z in it are ignored, since x comes from the loop index. This misleads readers about where tables go. The case data should hold just the height, so each case states exactly what varies and nothing else.

Each case currently holds a string like "0 5 0" in its table field. The loop takes x as 40 times the index and gets y by splitting that string on spaces and taking element one. The first and third parts are never used. The table is always built at the loop's x, and the z passed to the build command is a literal 0. So the string suggests per-case coordinates that do not exist, and y ends up a string that is only concatenated into commands.

I'll change the tuple's first field to an int y holding 0, 5 and 0, matching the middle values now in use, and declare it alongside x in the loop as an int. String concatenation with an int gives the same command text for these values, so the commands for the player position, the table and the treasure piles should not change. Nothing else in the shown lines reads the table field, so only the tuple type, the three case literals and the loop declaration need to change. The blocker format strings and the expected answers stay as they are. The test should keep passing with identical behaviour.